Rotating elements on the design surface by right angles gives wrong results. Angle normalization wraps and snaps against the workspace margin limit instead of a full turn. Rotation should be wrapped into 0–360 degrees and snapped to 0, 90, 180 or 270 every time.

NormalizeRightAngle takes the remainder of the angle modulo MaximumWorkspaceMargin. It shifts negative results up by that same value and wraps the snapped result against it. That constant is probably a layout limit for workspace padding, unrelated to angles. So whenever its value is not 360, a negative angle such as -90 lands on the wrong right angle. Large angles also fail to wrap correctly, and the final check can let 360 through or subtract the wrong amount. I'll use 360 directly in all three places. A full turn is a fixed geometric fact, not a tunable setting, so tying it to any shared constant invites the same confusion again.

The Math.Round snapping to multiples of 90 stays as it is. One edge case: values like 359.9 round to 360, and the final comparison must fold that back to 0. Tests should cover -90 → 270, 450 → 90, 89.9999 → 90, 359.9 → 0, and 720 → 0.